Two fluid-property results are wrong. The pump-evaporator property calculation never reports the condensing pressure: it should give the pressure at the condensing temperature (about 10.108 bar at 40 °C for the test refrigerant), and that same value should appear as the absolute pressure. Fluid information for an ammonia-water mixture reports the wrong maximum temperature. It should report the file's limits, -40 °C to 100 °C. Callers rely on these values for sizing, so both need fixing and covering by tests.

In CalcolaProprietaRefrigerante_PROP8_EvaporatorePompa the code calls TeltavelTheBest.REFR for the condensing side and fills M_V2. Then it moves on to set up the evaporating inputs and never copies the resulting pressure into prop.Pressione. I'll take it from M_V2[14] right after that REFR call, so the glide is read at the condensing pressure. My test checks that Pressione is about 10.108 and that PresAss equals (float)Pressione. PresAss is probably derived from Pressione somewhere else, and that needs a look.

In InfoFluido, the Miscela_Binaria_NH3_H2O branch sets TemperaturaMassima from PoderecalentamentoGlobal100anni[1], which looks like a different quantity, even though temperaturaMassima is already read there and used for ConcentrazioneMassima. I'll use temperaturaMassima[1]. The test forces TipoFluido to the NH3-H2O mixture on an initialised fluid and expects the limits -40 and 100.

Separately, the thermophysical-properties path overwrites ErrorNr from vetTermofisiche[6] unconditionally. That wipes out errors 655 and 656 if they were set earlier, so I'll keep those two codes.